The trigger field in the guild close-box action dialog that signals a lottery draw has a garbled, unclear name. It should be renamed so readers can tell it means "the player asked for a draw". Behaviour must stay the same; this is only a readability cleanup.

In `GuildCloseBoxActionDialog`, a `CoroutineUtility.Trigger` named `getGACHADion` is turned on after `chooseLotteryType` is set (10 in one branch). The dialog's loop polls it with `isOn()`, right after checking `exit`, and then runs the dino-space check against `dinoLimit` and `dinoSpaceUpperLimit`. The name is unclear and hides the fact that this is simply the "draw requested" signal. I'm renaming it to `drawRequested`. It sits beside `exit`, so the two read as a matching pair of user intents.

This is a pure rename. There are three sites in this file: the declaration, the `isOn()` poll in the loop, and the `turnOn()` call at the end of the handler. The order of checks and the conditions stay exactly as they are. The field is private, so other classes can't reference it. Still, the project should be searched for the old name in any string or reflection use, which is probably not present. No new test is needed. The existing draw flow, including the full-dino-space branch, should behave identically after a build.